When a control's string is not found under its first ID, the fallback to its second ID (ControlID2) never happens, and the "String not found" error is never traced. Such controls get empty text with no clue why. Lookups that come back with nothing should fall back as intended.

Right now the lookup treats only a null result from GetString as "not found". It tries strFile plus ControlID2 only in that case, and logs the error and uses "" only if that second lookup is also null. The profile reading is moving to a managed GetPrivateProfileString, which always fills the buffer with the found value, the default or "" and returns a length. So GetString probably hands back an empty string for a missing key rather than null, though I still need to check how it maps that result. Either way, the null checks never fire, and the fallback and the error trace are skipped.

Testing both null and empty at each of the two checks covers either behaviour. It also leaves GetString's contract alone for its other callers, which I still need to look over for the same null-only assumption. One edge case: a key that is present but set to an empty value now counts as missing. It falls through to ControlID2, or to "" with an error trace, and I accept that.

Tests should cover three cases. If the first ID is present, its text is used. If only ControlID2 has text, that text is used. If neither has text, the result is "" and the error is traced.